Under Mono, UI tests that drive a file dialog sometimes hang for ever. When the path typed into the dialog's name box is wider than the box, the box scrolls, and that scroll waits on an X event that never arrives. The tests need to fill in file dialogs without stalling.

Right now this test file finds the FileDialog held in a form's fields. It sets the Text of the private fileNameComboBox, found by reflection through its own Field helper, and then calls PerformClick on openSaveButton. The same two lines appear in many other test files. When a long path overflows the combo box under Mono, setting Text scrolls the box, and that scroll can block waiting on an X event. Widening the box first, to something like 4000 pixels, keeps the text from overflowing, so no scroll happens.

I could add the Width line at every call site, but there are eleven of them. So I'm putting it in one shared ControlTree.ChooseFile(dialog, path), next to the existing ControlTree Field helper. Every file then calls that instead. This file's private Field is only used for these two lines, so it can go. The other files that still set fileTypeComboBox keep their own Field. A test should pin down that a long path is accepted and the dialog closes without hanging.